In the sureties dialog of a loan account, two sureties that have no account number are wrongly rejected as duplicates, even when they are different customers. On top of that, a value still being typed in the grid is not checked when OK is pressed. Pressing OK should catch a repeated account, or a repeated customer when there is no account, using what the user actually entered.

The duplicate check walks the live rows of the Surity table. For each row it selects every row whose AcSubId equals that row's value and flags a duplicate when more than one matches. A surety entered without an account number has an empty AcSubId, so any two such rows match each other and the check fails, whatever customer they name. For those rows the natural key is the customer, so when AcSubId is empty I filter on PartyMastId. I also pass both values through escapeListValue so that a quote in a value cannot break the Select expression.

Validation runs from the OK or close path. If the user is still editing a grid cell, that value has not reached the DataTable yet, so plValidate checks stale data. I call gridSurity.UpdateData() just before plValidate, inside the existing try, so that any error from it is reported the same way. The file's using directives probably make ColumnStyle ambiguous, so I qualify it with the Infragistics namespace. Tests should cover these cases. Two sureties without accounts but with different customers pass. The same customer twice fails. The same account twice fails. A value still in the cell when OK is pressed is included in the check.